Analog calculation blocks such as AnalogDifferenceAndHold declare their argument slots as ANLG, but the signal metadata calls analog points ALOG. The layouts and the metadata disagree. Blocks and their tests should use one analog type name, ALOG, everywhere, so that slot types line up with real point metadata.

Today AnalogDifferenceAndHold declares its three fixed slots (sample SMP, previous PRV, difference DIF) with SignalType.ANLG. Its test builds the harness with point metadata typed "ANLG" so that it matches. The AnalogAdd test's doc comment even admits the mismatch: the metadata says ALOG while the layout says ANLG. I'm going with ALOG as the single analog type rather than mapping ANLG to ALOG somewhere. An alias would keep two spellings alive and hide the inconsistency. Digital slots stay DIGI.

The layout change is in the block, and this test has to follow it. The harness metadata for SMP, PRV and DIF becomes "ALOG" so the declared types still agree. The feed values and expectations stay the same, because the arithmetic doesn't change. The same update goes through the sibling blocks and their tests: absolute value, division, exponentiation, limit violation, averaging, and the conditional ones. Whether ANLG can then be dropped from SignalType still needs a look. The test should still pin down that the difference from the previous sample is published.